The MPC4G2 Standard parallel firmware upgrade still runs through the old generic SystemManager upgrade-firmware action layer, while the common MPC4G2 firmware upgrade code already exists. Move the Standard card's parallel upgrade onto that shared MPC4G2 path, so that upgrade behaviour is maintained in one place.

At the moment Mpc4g2StandardParallelUpgradeFirmwareActionDescriptor derives from AbstractMpc4g2ParallelUpgradeFirmwareActionDescriptor, which comes in through the Actions.UpgradeFirmware namespace. The action it describes derives from AbstractMpc4g2ParallelUpgradeFirmwareAction. The action is being moved onto FirmwareUpgradeManager, which gets the device types (Standard and StandardRecovery), the main service type and a logger through its constructor. So the descriptor should sit on the common MPC4G2 descriptor base, Common.Actions.FirmwareUpgrade.BaseFirmwareUpgradeActionDescriptor, instead of the old abstract class. A thin adapter that keeps the old base would be the other choice, but it would leave two parallel hierarchies, which is the thing I want to remove.

After the switch, the Actions.UpgradeFirmware using is no longer needed in this file or in its siblings. I still need to check that the protected properties the descriptor overrides exist with matching signatures on the new base. The generic constraint has to accept Mpc4g2StandardParallelUpgradeFirmwareAction. A test should confirm that the descriptor still builds the action for a set of Standard nodes, and that a card in recovery mode is still offered the upgrade.